Two tests in PosDemoTests check that a button is not cut off by its panel: the "SALA PRINCIPAL" room button on the main screen and the "VOLTAR" button on the KDS screen. Each test repeats the same containment check and writes its own failure message. I want one shared check that both tests use, with a single message format that names the button. More such checks will probably follow, and any cut-off button should be reported the same way.

Right now each test finds its button with PosUi.Find<Button>, stores it in a local (room, back), and asserts that Parent.ClientRectangle.Contains(Bounds) holds. The two failure messages are hand-written and differ ("The room button is cut off" against "VOLTAR is cut off"). The logic is identical, so I'll pull it into a private static helper next to Saved, one that takes a Button. Its message will come from button.Text, which means every caller gets a uniform message that names the offending control. I'm keeping the parameter as a Button found by the caller, not a form plus a text to look up, because the KDS call runs against a different form (kds) and the caller already does its own Find. A name-based overload would just hide that. The helper fits in one expression, so an expression-bodied method is enough.

The check itself stays the same. It compares the button's Bounds with its immediate Parent's ClientRectangle only, so a button clipped further up the hierarchy would still pass. That is how the current tests already behave, and I'm leaving it as is. The Parent! null-forgiveness stays as well, since a button found inside a form always has a parent. Both tests keep their order around the assertion, with OpenTable and the VOLTAR click still coming right after. I don't need a new test. The two existing ones already pin the behaviour, and the only visible difference is the wording of the failure message.